The chart setup code in the BarV_Sales form's component initialization names its two axis-title locals with a misspelling: "asixTitle1" and "asixTitle2" instead of "axisTitle1" and "axisTitle2". The typo does not break anything at runtime, but it makes the code harder to search for and read. It also looks careless next to the correctly spelled DevComponents AxisTitle type and the other locals, which follow the usual "typeName + number" pattern. The locals should be spelled correctly everywhere they are declared and used, and chart behaviour should stay exactly as it is.

Right now the initialization method builds a DevComponents ChartXy named chartXy1 and creates two AxisTitle instances as locals, asixTitle1 and asixTitle2. Each is given a SymbolDef through ChartTitleVisualStyle.SymbolDef, symbolDef123 and symbolDef124 respectively. Each has its Name set to null. The first is then assigned to chartXy1.AxisX.Title and the second to chartXy1.AxisY.Title. Every other local nearby follows the convention of the lower-camel type name plus a counter: background8, padding31, chartSeries1. These two are the only ones that break the pattern, because "axis" is spelled "asix".

The fix is a plain rename to axisTitle1 and axisTitle2 at the declarations and at every use. Because these are method locals, the rename cannot reach anything outside this method. No field, no designer-generated member declaration and no event wiring depends on these names. What I do have to do is catch each occurrence. For each title that means the declaration, the SymbolDef assignment, the Name assignment and the assignment into the axis Title property. If I miss one, the result is a compile error, not a silent behaviour change, so the compiler will confirm the rename is complete.

I considered leaving the names alone, since designer code is sometimes treated as untouchable. But this block reads like ordinary initialization code with consistent naming elsewhere, and the misspelling only costs readability. I also considered renaming to something more descriptive, such as xAxisTitle and yAxisTitle. That would break the numbered convention every other local here uses, and if the designer ever reserializes the method it would probably generate the type-plus-counter form anyway. Matching that form keeps the code stable. I keep the numbering exactly as it is, so that axisTitle1 still goes to AxisX and axisTitle2 to AxisY, and I don't reorder any statements.

One edge case is a name collision. If an axisTitle1 or axisTitle2 already existed in the same method, the rename would fail to compile. I should search the method for those names before changing anything. Since no other code file changes with this, nothing outside the method needs updating. Still, I should grep the project for "asixTitle" in case the misspelling was copied into another form's initialization, and decide whether that one gets the same treatment.

A test has little to pin down here, since runtime behaviour is unchanged. The meaningful check is that the project builds. Beyond that, the form should still render chartXy1 with its X and Y axis titles carrying the same SymbolDef instances and null names as before. A quick manual open of the form, or a check that chartXy1.AxisX.Title and AxisY.Title are non-null and distinct after initialization, would cover it.